The Velnonex spin controller stops cycling paylines by calling the sub view's old coroutine name. That method is being renamed across the slots games to follow the "co" prefix convention for coroutines, and this controller has to keep compiling and keep clearing paylines before each spin.

Right now SpinHelper starts by yielding on StartCoroutine(SubView.KillPaylineCycle()). Only after that finishes does it deal with the STW background, checking SubView.JustReturnedFromSTWSpin. The payline-killing coroutine on the sub view, and its LotusLand override, are being renamed to coKillPaylineCycle. The LotusLand override also changes its call to the base routine so that it is started as a coroutine. Once the rename lands, the old name stops resolving and this file fails to build. The fix is a plain rename at the call site. The yield stays, so the STW handling still waits for the paylines to clear. I am also adding the EvvaRel.Audio using to match the other controllers, because the sound code now lives in that namespace.

This is a rename that keeps the order and behavior of the spin, not new logic. I need to search for every other caller of KillPaylineCycle, including any overrides in other sub views, because a leftover one will break compilation. A test should check that a spin still clears the payline cycle before the reels start and before the STW background is swapped.